In local (offline) mode the ThreeKingdom game marks the lobby join as complete, but the client never gets the data a real server would send on joining. That data is the theme and bet settings, the game settings, the recover data with the initial reel face, and the jackpot amount. The game should be able to start and play offline without a server.

Right now the local server object, ThreeKingdom_LocalSever, only processes commands that arrive later. In local mode, ThreeKingdom_MainGame simply sets m_bJoinLobbyComplete and moves on. The lobby-complete packet that normally brings the bet range, max bet, gate and starting reel layout never arrives, so the client has nothing to set up its UI from. I'll give the local server a method that builds an iG01_ThemeSetting with fixed values: max bet 900, line bet 1–100, and a step list of 1, 2, 5, 10, 20, 50, 100. It also builds a default iG01_GameSetting and an iG01_RecoverData holding a hard-coded 15-symbol main reel face. These go out as a TK_G2U_JOIN_LOBBY_COMPLETE command in the same order the real protocol reads them: error code 0, theme, game setting, recover data, then a jackpot of 0.

Feeding the client through the normal command path, instead of writing straight into the game data, means the existing handler gets exercised. In local mode the main game also has to install an iG_LocalUserClient as m_userClient before calling the new method, so the command probably gets routed locally. I still need to check that the write order matches the client's reader exactly. A test should confirm that joining offline fills in the bet range and shows the initial reel face.